Across the shared code, a number of local variables have names that hide what they hold. Examples are currentVersionTemp in the app version history code, filterFlag, params2, value1 and value2, and deckErrorType used for a generic error type. These names make the version-history logic and the neighbouring code harder to read and review. I want them renamed so each one says what it contains. Behaviour, setting keys and stored values must not change at all. This is a readability cleanup only.

In AppVersionUtil, two places read the value stored under currentVersionKey into a local called currentVersionTemp. One is the version history getter. The other is SetupVersionHistory, which also holds currentVersion, taken from AppVersionFormatted. With both names side by side, it is easy to mix up the value from the last launch with the running build's version. That matters most in the comparison that decides whether to shift the slots. The local is not temporary in any sense. It is the stored current version, so storedCurrentVersion says exactly that.

The rename has to stay purely local. The getter still joins the stored value with the previous and previous-previous entries. Empty older entries are still skipped, and "\n↑\n" still separates them. SetupVersionHistory keeps its order. It copies previousVersion into previousPreviousVersionKey, then puts the stored current value into previousVersionKey, then writes currentVersion. The setting keys stay as they are, so stored data stays compatible. I am not merging the two reads into a shared helper, because that would be a structural change beyond what this task covers.

The same approach applies elsewhere. filterFlag becomes hasSearchCriteria, and deckErrorType becomes errorType, since the switch is over ViewError.Type in general. selectedWorkgroup becomes selectedWorkgroupId, value/value1/value2 take the names of the extras they parse, and params2 becomes decoratedParams. Existing tests should pass unchanged. If SetupVersionHistory has no test yet, one is worth adding: run it with a new version and check that the three slots shift, then run it again with the same version and check that nothing moves.